Lower fault lines end up in a folder named "upperline" and upper lines in one named "lowerline". Each folder should carry its correct name. A polyline without two distinct vertices should also stop inheriting endpoint indices from the polyline processed before it.

The run creates three collections: one named after the input set, then `lowerCollect` and `upperCollectNew`. Their name strings are swapped. `lowerCollect` gets "upperline" and `upperCollectNew` gets "lowerline", so the folder holding Lower_Line0 is labelled the wrong way. I will swap the two strings and leave the variables and creation order alone. The test's expected collection order then becomes "Input", "Faults", "lowerline", "upperline". `Collections[2]` still holds the lower set and `Collections[3]` the upper set.

While I'm in the loop, `mark1` and `mark2` are never reset per polyline. When no distinct pair is recorded, they keep the previous polyline's values. I will zero them at the start of each iteration. The ordering also has a gap. One branch handles the case where `mark2` becomes `pointNum1`, and the other only fires on `mark1 < mark2`. When the marks are equal, which is now the likely outcome for a degenerate polyline, neither `pointNum1` nor `pointNum2` is set. Making that second branch a plain else covers equality. A test should pin down the folder names and which folder gets which set. Ideally it also checks that a degenerate polyline does not reuse its neighbour's indices.